Tests of gameplay inside a level have no short way to get into one. Each test would have to repeat the same steps: start the session, open the level select, move to a level and press Enter. I want one reusable entry point that starts a session with sensible default prefs and lands in a chosen level, so level tests stay short and consistent.

Session can already be built from a prefs string, and the Play and Open calls drive it frame by frame. The new level select tests open the select with the sequence "*2", then Open(0). Level tests need that same sequence and then a press of Enter. Without a shared helper, every level test would copy it and also copy a prefs string. So I'm adding a static factory on Session: it takes the prefs, plus optional input lines that move the selection before Enter. I'm also adding a public default prefs string with one zone unlocked and the usual volume and feedback settings. It has to be a const so it can serve as a default parameter value.

Because prefs comes before the params array, a test that passes select lines must also pass the prefs explicitly, for example Session.defaults with "Horizontal=-1" to reach 1-10. With no select lines, the player enters 1-1. A test should check the zone and level numbers after entering, and that a record added to the defaults shows up.